The plant-reward code hard-codes 12000 as the base item id for seeds, and the same literal is repeated in RewardManager and GiftBox. The base for plant seed ids should come from the single place that defines inventory categories, so that changing it cannot leave reward rolls and gift boxes out of step.

GetControlledRandomPlantReward filters out the last plant it gave. It also filters out any plant whose seed id, worked out as 12000 plus the enum value, equals baseItemId. GiftBox builds seed item ids with that same 12000 literal. The two places agree today only because each copy holds the same number. I want both to use (int)BottomBarInventoryCategoryType.Plant. That enum probably already holds 12000 for the plant category, but I still need to check its value, because otherwise the exclusion of baseItemId breaks without any error.

I'm choosing the existing category enum over a new constant in RewardManager so there is one source of truth. Both files need the InGameUI.BottomBar using directive. The filter logic itself does not change, and a default baseItemId of 0 still excludes nothing. A test should pin down two things: passing the category base plus a plant's value never returns that plant, and GiftBox seed ids match the category base plus the rolled plant.